The pipeline model types (pipeline records, definitions and preflight reports) sit in the general data namespace alongside unrelated storage and infrastructure types. That makes the pipeline semantics hard to find and keeps them tangled with everything else. Extractor and destination types are being separated out the same way. I want the pipeline types in a dedicated semantics namespace for pipelines, with every consumer updated, including the remote-ops pipeline handler. Remote-ops clients must see no difference: the same RPC results and JSON shapes, the same filters, and the same handling of a `pipeline` parameter.

The remote-ops pipeline handler refers to the pipeline types by fully qualified name throughout. `CreateInventoryItem` takes a `Talletix.Data.PipelineRecord`. `PreflightPipeline` returns a `Talletix.Data.PipelinePreflightReport`. `ApplyPreflightFilters` and `ApplyFilters` work on `PipelineRecord` arrays or sequences, and `MatchesSearch` works on a single `PipelineRecord`. `ReadPipelineDefinition` returns a `Talletix.Data.PipelineDefinition?` and deserialises into that type with `System.Text.Json.JsonSerializer`. Once these types move into `Talletix.Semantics.Pipelines`, none of those references resolve, so the handler stops compiling until each one points at the new namespace.

I could add a using directive and drop the qualification. The handler uses explicit full names consistently, though, probably on purpose, so readers can tell which assembly-level types it touches without checking the imports. I will keep that style and swap only the namespace prefix in each signature and in the `Deserialize<T>` call. That keeps the edit mechanical. Other RemoteOps files that use short names need a `using Talletix.Semantics.Pipelines;` directive, or the extractor or destination equivalents, next to their existing `using Talletix.Data;`.

JSON behaviour is the part I need to be careful about. `ReadPipelineDefinition` uses default serializer options, not the Web options, and its comment says property-name matching follows the serializer defaults. Moving the type to another namespace does not change its property names or the options, so a `pipeline` parameter should bind exactly as it does now, provided the record's members keep their names. The same reasoning applies to the preflight report that `PreflightPipeline` returns. System.Text.Json does not write the CLR namespace into the output, so the RPC result shape should not change. The `JsonException` catch path and the rule that a null or undefined `pipeline` counts as absent stay as they are.

Some things move along with this. The validation gate handler builds a sample-check request that currently passes `maxDiagnostics` both inside the request and in `PipelineValidationSampleCheckOptions`. With the types reshaped, that value lives only in the options, so the extra constructor argument goes. New service code for execution plans will consume the preflight report from its new home. Whatever dispatches to `PreflightPipeline` probably uses `var` or returns `object`, but I still need to check that it compiles against the changed return type. The same goes for any test helpers that build `PipelineRecord` or `PipelineDefinition` by full name.

Tests should pin down that the externally visible behaviour is unchanged. The preflight RPC should return the same JSON fields for a known pipeline. Passing a `pipeline` object that uses the default property casing should still deserialise, and a malformed one should still take the error path. The inventory filters should still behave the same: `id`/`pipelineId` lookup, search matching, and the preflight-ready filter where an explicit false must not be treated as absent.